In the well-assignment grid, any action that rebinds the grid, such as editing, cancelling or updating a row, sends the user back to the first page. Editing a row on a later page also puts the wrong row into edit mode. Users should stay on the page they were working on, and only a new search should start from the first page.

Right now BindGridData resets PcWellAssignExtGrid.CurrentPageIndex to 0 straight after DataBind. The page being rendered is fine, but every later bind starts from page 0 unless a page-change handler sets the index first. So edit, cancel and update all jump back to page one. The edit handler makes it worse: it sets EditItemIndex from e.Item.DataSetIndex, which is the row's position in the whole data set. EditItemIndex needs the position within the current page, so on any page after the first the edit row is probably wrong or out of range. I'll use e.Item.ItemIndex instead.

I'm dropping the reset from BindGridData and moving it into btSearch_Click, because a new query is the only time the index really should go back to 0. Keeping the index has one risk: the result can shrink, for example after an update or a narrower filter, and then CurrentPageIndex times PageSize is at or past dt.Rows.Count. Before binding, I'll pull the index back to (Rows.Count − 1) / PageSize, with Math.Max to keep it at 0 when there are no rows. Tests should cover these cases: editing on page two highlights the clicked row, cancel and update keep the page, search goes back to page one, and a result that gets shorter clamps to its last page.